The main window's code-behind keeps the currently opened form page in a private field named `oS`. The name says nothing about what the field holds. It reads like "onSelf" even though the field can hold any of the four form pages, or null. A local holding the `last_updated` value is also misleadingly called `reportDateDefaultStr1`, while a separate `reportDateDefault` variable sits right next to it. These names slow down anyone reading the form-opening, file-loading and report-date code. Please give both clear, descriptive names without changing behaviour.

The window holds a private `Page oS` field. Each button handler (`BtOnSelf_Click`, `BtOnFamilyMember_Click`, `BtImperfectChild_Click`, `StatementFailureProvideInformation_Click`) assigns a new form page to it and then calls `OpenHelp`. `OpenHelp` shows the toolbar, publishes the page as `IParentPage` on the global app state, navigates to it, and repoints `onSave` at it as `ISave`. The file-loading path does the same thing through a switch on `FormCode`. That switch sets the field to one of the four pages, or to null for an unknown code, and in that case it shows the "Unknow form code!" message. Only when the field is non-null does it load the data, update the global page and navigate.

The problem is readability, not behaviour. `oS` looks like an abbreviation of `onSelf`, which is one of the four page classes, so a reader can easily assume the field is tied to that one form. In fact it is simply "the form page currently being opened". I'm renaming it `formPage`. That name sits next to `onSave`, which is the `ISave` view of the same object, and keeps the two roles distinct: the page used for navigation on one side, and the save/print interface on the other. I considered dropping the field and passing the page into `OpenHelp` as a parameter, since every handler assigns it and calls `OpenHelp` right away. But the loading path also uses the field, and I want this to stay a pure rename with no change to structure or lifetime. Since the field keeps its value after navigation, a different refactor might behave subtly differently, and that is not what I'm doing here.

The second rename is in the report-date code. `reportDateDefaultStr1` holds the text of the `last_updated` element, and it is parsed into `reportDateLastUpdated`. It is declared near `reportDateDefault`, which is initialised to `DateTime.Now`, so the old name suggests the two are related when they are not. `lastUpdatedStr` matches what the string actually contains. The comment explaining the one-year subtraction, and the fallback to the current date when parsing fails, stays accurate as written.

Since both are private members or locals, the change should stay within this class. Still, I need to search the project for any other reference to `oS`, such as reflection or XAML bindings, though that is unlikely for a private field. Every use has to be renamed consistently: the null check before loading, the `as ISave` and `as IParentPage` casts, both `Navigate` calls, and the null assignment in the default branch. The compiler will catch anything I miss in code, but not in strings.

No new test is needed for logic, because behaviour must not change. A sensible check is that each of the four buttons still opens its form and that save and print reach the opened form. Opening a saved file with each known form code should still navigate to the right page. An unknown form code should still show the message and not navigate. A file whose `last_updated` parses should still yield a date one year earlier, and one that does not parse should fall back to the current date.